The Night Life Lock It Link presentation code picks heart and jackpot-banner artwork by comparing symbol indices against the shared slot-wide symbol enum. The names it uses do not describe this game: the grand, major, minor and mini hearts show up as generic "wheel bonus" entries, and the red heart borrows a shared entry. This makes the code hard to read and ties the game to a global enum it does not own. The heart and banner logic should check against this game's own named symbol identifiers, and the artwork shown on screen should stay exactly as it is now.

Right now several places in this class decide what to draw by checking an integer symbol index against casts of the shared `ESymbol` enum. `CreateHeartLandingAnimations` starts its two-pass loop at `(int)ESymbol.LockItHeartRed` and switches to `(int)ESymbol.WheelBonus10` for the second pass. The landing-animation getter, `GetHeartPulseAnimationForLockItFeature`, the heart flash builder and the trigger builder all branch on `LockItHeartRed`. The two banner switches map `WheelBonus10`, `9`, `8` and `7` to the Grand, Major, Minor and Mini banner textures. The comments next to each case ("BannerGrand" and so on), along with the texture names each case loads, are the only things telling a reader what those wheel-bonus names actually mean in this game.

The trouble is that `ESymbol` is a shared enum, and its member names describe some other game's symbol set. This game reuses numeric slots from it, so the code works only because the numbers happen to line up, and the wheel-bonus names say nothing true about hearts or jackpots. Anyone changing the shared enum, or reading this file, could easily break or misread the mapping. I want this game to own its symbol identifiers so that every comparison reads as what it means: heart, heart grand, heart major, heart minor and heart mini.

I'm going to reference integer constants on a game-local `LockItLinkNightLifeSlotEnums` class rather than add a new C# enum type. The call sites already take and compare plain `int` symbol indices (`iSymbolEnum`, `iSymbolIndex`, the loop `index`). Constants let me drop every cast without changing any method signature. They also have to be genuine `const int` values and not static readonly fields, because two of the sites are `switch` case labels, which need compile-time constants. If that class doesn't exist yet, or lacks these members, I'll add them. Its values have to match whatever numeric indices the reels and the server currently send for these symbols. That probably means keeping the same numbers the `ESymbol` members had, though I still need to confirm that against the symbol data.

Beyond the casts, the behaviour has to stay identical. The landing loop still builds the red pool on the first pass and the second pool on the second pass, because the check inside the loop now compares against the same constant the loop starts with. The non-red branches keep using the `else` paths they used before. Any symbol that matches none of the four banner cases still falls into the `default` branch. The ordering Grand, Major, Minor, Mini has to carry over exactly, since a swapped constant would show the wrong jackpot banner without any error.

Other files in this game probably use the same `ESymbol` members for these symbols, for example the feature logic, the reel symbol setup or the win evaluation. I'll search for `LockItHeartRed` and `WheelBonus7` through `WheelBonus10` within this game's folder and move those uses over too. Otherwise half the game would speak one vocabulary and half the other. I'll leave the shared enum itself alone, since other games may rely on it.

For tests, the key thing to pin down is that each new constant equals the numeric index this game's symbol data uses for the corresponding heart. The banner selection should then return the Grand, Major, Minor and Mini textures for those four values and fall through to the default for anything else. The heart pulse and landing getters should route the plain heart value to the red pools and the grand value to the other pool, just as they do today.